The restaurant screen code in TalteTia.Restaurant.Yeni imports namespaces that this build cannot resolve, such as the ControlLib ones, TalteTia.Models, MusteriEkrani and the ProductReport categories. This blocks compiling the restaurant module. It should build cleanly without changing how any screen behaves.

This file opens with using directives for TalteTia.Presentation.ControlLib and its Models.ButtonGrid, TalteTia.Models and Models.SelfService, TalteTia.Restaurant.MusteriEkrani, and OrtakIslemler.ProductReport.Category with its Informational sub-namespace. The project probably no longer references the assemblies behind these, so the compiler stops on each unresolved namespace. As far as I can tell, the file's own code does not touch any type from them. I could add the missing references back or create empty namespaces to satisfy the compiler, but that only drags in dependencies nothing here needs. Dropping the directives is the honest fix. The sibling files in this namespace need the same cleanup, and some will switch to `using static` where a nested type is what is really used.

Before I remove a directive, I still need to check that no extension method or attribute in this file resolves through it, because that kind of use does not show up as a type name. I also want the Application and MessageBox aliases and the remaining MineTra, BRIRODOR and OrtakIslemler imports to stay. Removing namespaces can change how an ambiguous name binds. The check is simply that the project compiles with no new ambiguity errors and that the restaurant screens open as before.